During first use, beginning the online review moves any non-offline mode straight into online setup, even when there is no evidence for it: no completed setup, no returning data proven at startup and no local identity. A fresh local user could be pushed online without grounds. Without such evidence, beginning the review should be refused and the mode left as it is.

Right now OnlineBeginAsync runs an OnlineStep whose callback checks only whether Current.State is "offline". If it is, the callback resumes that account with RequestResume. In every other case it calls RequestOnline without further checks. So the begin path ignores the evidence rule that first use already applies to online selection, which AllowsOnlineSelection expresses. The fix is to consult AllowsOnlineSelection in the non-offline branch and throw a LocalFirstUseException with "firstUse.evidence_required" before RequestOnline can run. The offline resume path stays as it is. Throwing inside the step, rather than returning silently, gives the caller an explicit failure and makes no mode request.

How that exception reaches the host still needs a look. The test expects "firstUse.context_changed" from onboarding.onlineReview.begin, so the step's error mapping probably folds it into that code. The test should cover the case where applyMode sets "local" and begin is then called. It should assert that error code, and it should assert that onboarding.onlineReview.read still reports state "local" afterwards.